After moving to another page of a table, double-clicking a number cell opens that column's summary window more than once. Each extra page change probably adds another copy. A double-click should open exactly one summary, however many page changes came before it. Otherwise users must close the same window several times.

In frmSelectionPanel, all_handler wires every grid event with AddHandler. It takes the grid by DirectCast-ing the first control on inner tab page 0 of tcTabInsideTables. That includes CellDoubleClick to dgv_doubleClick, which opens the summary. Nothing records that a grid is already wired. If all_handler runs again for the same grid, which probably happens on a page change (I still need to confirm the call sites), each handler is attached again and dgv_doubleClick fires once per attachment. I'd rather remember which grids are already wired, in a list of controls on the form, and skip them. Removing handlers before adding them would mean pairing a RemoveHandler with each AddHandler across the whole list. The control list also still allows handlers for a genuinely new grid. The same fix stops repeated Sorted, SelectionChanged and CellValueChanged handling too.

The test sets Str_Rows_Show to "2", builds three rows, and pages forward with Nud1. It waits until Nud1 is enabled again and row 0 shows "c". It queues three frmResumeData handlers so any duplicates get counted and closed, not left hanging. It then raises OnCellDoubleClick on the qty cell and asserts the count is exactly 1.